A fractional wind speed reading such as 5.5 needs to fill the catch with Light Air, just as a whole-number reading of 4 does. Today nothing checks that values between whole-number bounds land in the right option. If one didn't, a real weather reading could leave the field blank or pick the wrong option.

The theory in EnumDisplayTests checks that a weather reading selects the option whose range holds it. The WindSpeed cases cover only 4, a whole number that sits well inside LightAir. Real readings come in as floats, and the option ranges are probably written with whole-number bounds. A value just past an integer edge, like 5.5, is where an inclusive-versus-exclusive slip or a gap between neighbouring ranges would show up. I still need to look at how the WindSpeed ranges are declared and compared to confirm that 5.5 falls in LightAir and not in the next band.

Because I am only adding coverage, one more InlineData row on the existing theory is enough. It reuses Weather_reading_fills_the_catch_with_the_option_whose_range_holds_it with the same reading name, so no new test method or fixture is needed. The row pins down that a fractional value above 5 still resolves to WindSpeed.LightAir. If the lookup drops it or rounds it into another band, this fails.